When a player has already used up the day's send-request limit and then accepts a gift from the presents list, the gift is still applied and they get a life anyway. Past the limit, accepting should give nothing.

In PresentsItemButtonsController, the accept path checks the daily request limit. When the limit is exceeded, it logs "YOU EXCEEDED REQUEST DAILY LIMIT" but never leaves the method. Execution falls through to fetching the ViralityLibItem for presentController.viralityID and goes on to apply the present. So the limit check is only a log message. The fix is to return right after that log, which skips the rest of the accept handling. Whatever the branch does before the log stays as it is. I still need to check that nothing after the early return is needed to leave the UI or the present list in a sane state.

The test should set sendRequestCount equal to Controls.instance.sendRequestLimit, so the limit is exactly reached. It should lower the life count by one so a wrongly granted life would be visible, then click presentsBtn and acceptButton with short waits. It asserts the life count is unchanged and that Engine.exceptions stays empty.